Every in-game player command that the relay applies to a named player (add hp, add mp, fire on/off, use, drop and swap items, death) repeats the same boilerplate. Each one serializes its message with its command type, skips when there is no game, looks up the uid and ignores players not in the match. This duplication makes new commands error-prone and the rules easy to drift apart. Each command should state only its own payload and effect.

Right now wsProtoclGameAddHp derives from wsProtoclBase. Its GetRequest builds a proGameValue from args[0] and serializes it with GetByteArray under Command.Type.GameAddHp. SetRespone returns true when GameLogic.Instance is null. Otherwise it deserializes the message, looks up reponese.Uid in GameLogic.Instance.allPlayer, adds Value to hp if the player is there, and returns true either way. The AddMp, IsFire, ChangeItem, UseItem, DropItem and DeadInfo commands copy that SetRespone almost line for line. Only the message type and the one action on Character change.

I'll move the shared part into a generic base, wsProtoclGamePlayer<T>. It takes the command type and a uid selector in its constructor, and subclasses override Request and Apply. The alternative would be a helper method each class calls, but that still leaves the null-game check and the lookup copied into every class. The selector is a lambda because it has to read Uid from the message type. That probably means the generic constraint should allow that without casting. The base has to keep the current behaviour exactly: return true when there is no game, return true when the player is unknown, and call Apply only for players who are in the match. The using UnityEngine line is no longer needed. Tests should check that hp goes up for a known uid, stays the same for an unknown uid, and that nothing breaks when GameLogic.Instance is null.